CsManager declares twelve static bool callbacks under a "service process" comment that appear to serve no purpose. They clutter the class and suggest a callback mechanism that doesn't really exist. The class should drop this dead state and stay otherwise unchanged.

CsManager carries a block of private static fields, serviceCallback1 through serviceCallback12, each an Action<bool>, introduced by a "service process" summary comment. The twelve numbered slots look like an abandoned plan to wire service results back into the manager. Because they are private, only CsManager itself can touch them, and the intent is that nothing in the class assigns or invokes them anymore, so they only add noise. Before deleting them I still need to search the class to confirm none of the twelve is read or written.

I am removing the whole block, the comment included, rather than folding them into a list or dictionary. Such a replacement would only keep unused state alive. The hit and ray fields and Start stay as they are. Since no other file needs to change, the check is simply that the project still compiles and the scene behaves the same.